When a package is resolved from a package reference, the reference's critical and external markings are ignored. A component marked critical should stop the run on failure with the installer's exit code. A reference that omits these attributes should keep whatever an earlier reference set.

Today the lookup orders the candidate packages by descending version. It returns the first one whose identity, platform and architecture match and whose version is compatible with the reference, and hands it straight back. Any Critical or External value on the reference never reaches the IPackage. So later stages that decide whether a failure aborts the run, or whether a package is external, probably see only the package's own defaults. I'll keep the selected package in a local. If it is non-null and the reference is a PackageReference, I'll copy the values across before returning.

Critical and External are nullable on the reference, and an absent attribute must not reset a value that an earlier reference set. So I fall back to the package's current IsCritical and IsExternal instead of overwriting with false. A null result, or a reference of another type, passes through unchanged. A test should run two components where the failing one is referenced as critical. The run should stop before the next package and exit with that installer's code rather than 15608.